The store manager and its item base type are being renamed across the project. The end-of-game VIP screen still refers to the old names, so it no longer builds against the renamed store. The VIP purchase from that screen should keep working after the rename.

VipEndGame.TryBuyVip checks that DDDStoreManager.Instance exists. It then looks up the "vip" item with FindItemByID, and if the item is not bought, it calls BuyItem with SuccessVip and FailedVip as callbacks. Both callbacks take a DDDItemBase. The store classes are now PELLATORStoreManager and PELLATORItemBase, and the other store callers are switching to those names. That leaves this file pointing at types that no longer exist.

I'll do a straight rename here, with no change in behaviour. The null guard, the bought check and the callback wiring all stay as they are. The callback parameter types have to change too: BuyItem probably expects delegates over the renamed item type, so leaving them on the old type would fail to bind. A build is the main check. After it, buying VIP from the end screen should still call SuccessVip, and VipManager.CheckStatus should still read the item as bought. Any remaining references to the old names in files I haven't touched still need a search.